The restore actions RestaurarValoresPadroes and RestaurarValoresParametrosMenu on AplicacaoXMLController still answer a plain GET. A link, crawler or prefetch can then reset stored values without the user meaning to. They should respond only to POST, and a GET should find no action.

Both restore actions on AplicacaoXMLController overwrite saved configuration, but today a GET request reaches them the same way a POST does. The fix is to restrict them to POST, the same treatment ExcluirTema on PublicacoesController is getting. The test helper cannot check this yet. Its fake request always reports "POST" as HttpMethod, so every test runs as if the request were a POST. It also does not override Headers, which MVC's verb selection may read for a method override, so that probably needs a stub too.

I would rather not call the action method and inspect the result. I want to ask MVC which action it would pick for a given verb, using ReflectedControllerDescriptor.FindAction on the controller context. To do that, Prepara needs a verb parameter that defaults to "POST" so existing callers keep working. The test checks both actions: with GET no action is found (null, which becomes a 404), and with the default POST one is found. That covers the restriction and also catches an action accidentally removed or renamed.